Every time a different product line is picked in the product list control, its product images get added to the shared image list, and the images from earlier lines are never let go. Memory keeps growing as users switch lines. Each reload should hold only the current line's images.

Today cb_ProdLines_SelectedIndexChanged clears lvProducts.Items but leaves prodImages alone. For each product with an Img, the add path appends it to prodImages.Images and gives the new ListViewItem the index Count - 1. The old comment even says that images are appended and never removed. So switching back and forth keeps piling images into the list. The indexes stay valid only because each new item points at the last slot. The old images are simply never freed.

The fix is to clear prodImages.Images right next to the Items.Clear() call, before the new line is loaded. Once the items are gone, no ListViewItem still points at the old images, so dropping them is harmless. Because each item uses Count - 1 at the moment its image is added, indexes start again from 0 after the clear and stay correct. Products without an Img need no change. I also update the comment so it says the list is emptied on each reload.

A test should switch between product lines and check that prodImages.Images.Count equals the number of products with images in the current line. It should also check that each item's ImageIndex points at its own product's image.